The material-type model has nowhere to record whether editing a material of that type should open its default file, or whether materials of that type can be referenced by other files and where those referencing files are kept. Both settings are needed so the manager can handle such types correctly.

The type model is an XML-serialized class. It carries string properties plus an `[XmlIgnore]` `IsGroup` flag, and `Clone` relies on `MemberwiseClone`. Its comment says all members are strings, so a shallow copy is enough. The type XML cannot express "open the default file when editing" or "this type is referenceable, with referencing files under some directory". The material model is gaining a `defaultFileName` and an `isUse` flag, so the type needs matching switches.

I'm keeping the new fields as strings holding "true", not bools, for two reasons. The existing comment about `Clone` assumes string members. Also, the callers and the stored XML probably compare against the literal text. The odd casing of `isGetSingleXmlFileName` has to match the element name the XML producer uses, so I'm mapping each field to an explicit `XmlElement` name. Missing elements will deserialize as null, so callers must treat null as false. A test should round-trip a type through the serializer and check that the three values survive. It should also check that `Clone` copies them.